The Android project does not build. The static constructor of the nested `Styleable` class fills in a long series of attribute arrays, from `ActionBar` through `ViewStubCompat`, but the class never declares them. The compiler therefore rejects every one of those assignments. The build needs to succeed again so the app can be packaged. The arrays must be reachable under their existing names, because library and renderer code, such as the horizontal-list item decoration, expects the styleable indices and attribute arrays to exist. Any other compile errors that appear once this is fixed also need to be cleared.

The `Styleable` partial class has a static constructor that assigns `ActionBar = new int[] { ... }` and does the same for many other names. In this part of the class none of those names is declared, so each assignment refers to an undeclared member and the project fails to compile. I still need to check the other parts of the partial class. If any of them already declares some of these arrays, adding them here would create duplicate-member errors rather than fix anything.

I will declare them all as `public static int[]` in one comma-separated declaration above the constructor, matching the order the constructor uses. I am not making them `readonly`. A static constructor could still assign readonly fields, but the resource designer convention is plain public static fields, and other code may rely on that. One multi-name declaration keeps the block compact and easy to compare against the constructor. Some names, such as `View`, `Fragment`, `Toolbar` and `RecyclerView`, match framework type names. Because they are nested inside `Styleable`, they should only shadow those types within that class. Outside it they are always reached as `Styleable.X`.

The renderer decoration also needs a small change. Its `GetItemOffsets` override names `Rect` unqualified, and that probably stops resolving cleanly once the project compiles further. I will write `Android.Graphics.Rect` so the override signature matches the base method without ambiguity. The main check is that the Droid project builds. A quick runtime check should confirm that touching `Styleable.ActionBar` runs the static constructor and returns a non-null array. The horizontal list should still apply its item offsets, which shows the override is actually bound.